Several input boxes in the utility break on text they cannot parse. A pasted non-hex frame ID, or a transmit count or period past the UInt32 range, throws out of the handler. The basic Transmit button then stays disabled, and the advanced dialog's Add fails without a usable report. Hex boxes still accept a comma. Going offline during a CAN2 transmit should stop that sender before the device closes. Bad entries should be reported as a message, the affected button should stay usable, and the configuration dialog should report baud rates or sample points that are not numbers.

Today the basic Transmit handlers parse every field straight into `C_CAN1TxBasicFrame`, and presumably the CAN2 one too: the ID and data as hex, the count and period as decimal. The button is disabled first. If any parse throws, the FormatException or OverflowException leaves the handler and nothing enables the button again, so one bad entry makes that port unusable until restart. In the advanced dialog, `txtCANTx_FID_TextChanged` calls `Convert.ToUInt32(..., 16)` on any non-empty text. Pasted or code-assigned text that is not hex therefore throws on every keystroke. The key filters are meant to stop this, but they let code 44 through, and no hex parse accepts a comma.

For Transmit I want to wrap the parse block in a try/catch. It should show the exception message, re-enable the button and return before any frame is built. Checking each field separately in advance would duplicate what Convert already reports, and its OverflowException message names UInt32. The tests can match that text. In the dialog's TextChanged I want a TryParse with HexNumber. Text that is not hex is then left alone, unclamped, so Add or Edit can report it. Clamping it would hide the mistake. The comma exceptions in the key filters go away. While I'm here, `txtCANTx_FID_Leave` pads by `cboCANTx_Ftype` where the 2.0A/2.0B choice lives in `cboCANTx_Fmode`, so the padding width follows the wrong box. That needs fixing.

The configuration dialog needs the same care for the baud rate and sample point boxes. An empty baud or a negative sample point should produce the existing "CAN1 'Baud Rate' or 'Sample Point' parameter error." message (and the CAN2 one), not an exception. I still need to check how `btnSetCANP1Param` and `btnSetCANP2Param` parse today. The filter mask box should take hex keys only, and lower-case text that is assigned should come out upper case even when it is not hex, as "1g" becoming "1G" expects. Offline needs a look too. If it closes the device while the CAN2 basic sender thread is still running, that thread can be left writing to a closed handle. The CAN2 sender should be stopped first, as the CAN1 path probably already does.

There are edge cases. The count and period boxes clamp small values upward, since "0" becomes "10" for the period. A value past 4294967295 must not be rewritten, on TextChanged or on Leave, so that Transmit can report it. Empty boxes still pad to their defaults on Leave: "00000000" for the ID and "100" for the count. The advanced dialog's Add with an out-of-range count must leave the dialog open. After correcting the values, a second Add must land the frame in `dgvTxCAN1` with the ID, count and period as typed.

The tests should pin down the following. Comma, "G", "=" and "x" are swallowed in the hex and count boxes. Pasted non-hex text survives as typed. Transmit with "9999999999" on both ports gives exactly two UInt32 messages, leaves both buttons enabled and puts nothing on the wire, so neither receive grid gets rows after a pump. The advanced dialog reports the range error once and then accepts "123", "5" and "5".

For the offline case, I start an endless CAN2 transmit on a Logger200 with count 0, wait until CAN1 receives, and go offline. I then assert that the sender thread taken from `C_CAN2TxBasicFrame` joins within a few seconds. The configuration test checks that the two parameter error messages appear in order.